The update code has small cleanliness problems that make it harder to read. The local byte array used to copy a response stream is misspelled as "bufer". The file also has a redundant using directive for the namespace it is itself declared in. I want these tidied up so the code reads cleanly, with no change in behaviour.

In this file, the response stream is copied into a MemoryStream in 4096-byte chunks. The loop runs until Read returns 0, and the chunk array is named "bufer". That misspelling is the only problem there; the loop logic is correct and stays as it is. Near the top, the file has "using Init.Update;" even though its code sits inside namespace Init.Update. The directive adds nothing, so it can go. I'm renaming the local to "buffer" at its declaration and at each use in the Read and Write calls.

This is part of a wider spelling cleanup. The Driver callback flag and LoadGameLoaderAtAndroid, fxRect, and LIST_SEPARATOR are being fixed in the same pass. I'm only renaming and removing the redundant using, not refactoring, for example to Stream.CopyTo, so the behaviour is plainly unchanged. A check only needs to confirm that the project compiles and that downloads still produce the same bytes.